Two problems need fixing in the dictionary form. Printing an empty word list shows no "empty list, not printed" warning when the sorted word list exists but has no entries. The read-application startup check also misbehaves when executables are missing: it can leave the app marked as still loading, or crash when process.exe is absent. Empty lists should get the warning, and a missing executable should fail cleanly.

The print path only warns when rtbSelectedWords.Data.WordListSorted Is Nothing. An existing but empty collection gets past that check and goes on to print nothing. Checking Count = 0 fixes that case. It assumes WordListSorted is never Nothing at this point, which I still need to confirm where the list is built. If it can be Nothing, I would keep both checks.

In the read-application launcher, a FileNotFoundException from the first Shell returns False but leaves isLoadingReadApplication set. Other code probably sees that flag and keeps waiting. I clear the flag in that Catch before returning. Inside the polling While loop, the probe Shell call to process.exe is not guarded at all, so a missing process.exe throws out of the routine. I wrap that call and Exit While on FileNotFoundException instead of returning right away. That way whatever runs after the loop, including its failure handling and any flag reset, still runs. I need to check that this path also ends with isLoadingReadApplication False. Tests should cover an empty list raising the warning, a missing main executable returning False with the flag cleared, and a missing process.exe ending the loop without an exception.